The test comments across the game's test suite still describe each scenario by an internal job number, such as "Job 67" for the wedding church or "Jobs 79 and 80" for the Facebook invite and share. Those numbers say nothing to someone reading the tests and mean nothing outside the tracking they came from. Each comment should describe its scenario by what it is: the screen, the button that opens it, and what the test checks. The behaviour described must stay as it is.

In the church test file the class comment opens with "The wedding church (job 67)". The first test's comment starts "Job 67: the lobby's wedding-hall building…", and the own-wedding test's comment starts "Job 67's own wedding". In each case the number carries no meaning the rest of the sentence doesn't already give. The same pattern runs through the share, choose-item, relation and item test files, where sentences open with "Job 41:", "Job 72's rule:" and similar, or lists such as "jobs 58, 59, 61, 65 to 68, 70 to 72". So I'll strip the references and recase each sentence so it still reads naturally: "The lobby's wedding-hall building…", "The own wedding: …". I'll do this rather than swap each number for a feature name in brackets, because the comments already name the screen and the entry point (for example GUIGameMain.OnClickWeddingHall).

Some comments need more than a deletion. Where the number was the sentence's subject, as in "Job 41 (limited sale)", "Job 40's award bag" and "jobs 5's rename card", I'll rewrite it into a real noun phrase such as "The limited sale:", "The award bag" and "the rename card". This touches only comments, so no test logic, ordering attribute or data file path should change. I'll leave the DeclarationOrderer note and the data/replies-*.json references exactly as they are. Nothing new needs testing; the suite should simply build and behave as before. I'll still search the rest of the tests for any remaining "job" references I haven't reached.